When a queue entry in this panel is swapped out for a fresh one, the panel stops tracking that entry's size. If the new entry later grows or shrinks, the panel's height does not follow, so content gets clipped or leaves a gap. Replaced entries should keep resizing the panel the same way the originally created entries do.

Right now each entry created in the initial population gets an inline lambda on SizeChanged. The lambda sums the Height of every child control plus one pixel each and sets the panel's Height when the sum differs. The replacement path removes the old control, adds the new entry in the same cell, updates _queues, disposes the old one, and sets Height once from GetPreferredSize. It never subscribes the new entry to SizeChanged, so any later size change of a replacement is ignored. The cause is simply that the handler is anonymous and only attached in one place.

I'll move the lambda body into a named method, entry_SizeChanged, and subscribe it both at creation and at replacement. I won't copy the lambda a second time, because then the two copies could drift apart. The old entry is disposed right after, so its stale subscription doesn't matter much. A test should replace an entry, change the new entry's height, and check that the panel's Height becomes the sum of the child heights plus one per child.